Launching with the /TRACE switch breaks cache mode. ArgsParserHelper takes any argument that is not /version: as the cache URL, so "/trace" can overwrite the real URL whenever it comes later on the command line. /TRACE should enable tracing only and leave the cache URL and preferred version alone.

Right now ArgsParserHelper.Parse looks at each argument in turn. If the uppercased argument starts with PreferredVersionFormat, the rest of it becomes preferredVersion. Anything else is assigned to cacheUrl, and the last such argument wins. A trace switch meant for CommandLineHelper therefore falls into that else branch. Put after the URL, it replaces the URL with the literal "/trace". I want the else branch to skip the argument when it equals Talritra.Helpers.CommandLineHelper.TraceArgument, compared with StringComparison.OrdinalIgnoreCase, so "/trace" and "/TRACE" are both ignored. Pointing at the constant in CommandLineHelper rather than writing the string again means the two parsers cannot drift apart. Handling tracing stays CommandLineHelper's job, and the doc comment should say so.

The match is an exact equality, not a prefix, so a URL that only contains or starts with that text is still taken as the cache URL. In the existing Host test, I'll add "/trace" after the cache URL in the argument list. That pins down that cacheUrl stays "http://127.0.0.1:1/cache" and preferredVersion stays "3.0".